Editing a free store's code is blocked for the wrong documents. For CS receipts and change-free-store documents, the check refuses editing when unheld documents refer to the store and ignores held ones. That is the opposite of how FS receipts and FS expenses are handled. Editing should be refused whenever any held document of these four kinds refers to the store, so held postings keep a consistent store code.

AllowEditCode runs four existence checks through the unit of work. The FS receipt and FS expense checks look for documents with the store's ID and IsHeld == true. The CSReceiptRepository query and the FormatDtRepository query filtered to DocType.ChangeFreeStore test IsHeld == false instead. So a store with held CS receipts or held change-free-store documents can have its code changed. Meanwhile a store with only draft documents of those kinds is blocked. The doc comment describes this split as intended, but nothing in the method explains why those two kinds should differ. It reads as an inverted condition.

The smallest fix is to flip those two predicates to IsHeld == true and rewrite the summary so it lists all four document kinds under the same held rule. I'm keeping the separate queries rather than merging them, since each repository has its own shape. The change-free-store check still needs its DocTypeInt filter on DocHeader. Tests should cover a store that has only a held CS receipt, and separately only a held change-free-store document; both should return false. Stores with only unheld documents of those kinds should return true.